The employee and contribution spreadsheet import loops each fetch the same sheet row twice, once as `row` for the emptiness check and again as `row1` for reading cells. Numeric cells also pass through a throwaway local before reaching the column setter. This duplication makes the loops harder to read and invites the two row references to drift apart later. Clean both loops up so each row is fetched once, with no change in import behaviour.

In both import loops the code reads `row` with `sheet.GetRow(i)` and checks `IsRowNotEmpty(row)`. In the contribution loop that check is visible. In the employee loop I assume the same guard sits just above the lines I'm editing and should confirm it. Inside the guard, the code calls `sheet.GetRow(i)` again into `row1` and takes every cell from that. Both calls use the same index on the same sheet, so they should return the same row. The second lookup adds nothing, and two names for one row suggest a difference that isn't there. I'll drop `row1` and read cells with `row.GetCell(j)`. In the `ColumnType.Number` branches, the `number` local only forwards `cell.NumericCellValue` to `column.Setter`, so I'll pass the property straight in.

Behaviour has to stay exactly the same. The comment explains that `NumericCellValue` throws on a text cell and that the exception is meant to reach the format-error branch. Inlining the call keeps it inside the same try block, so that path is unchanged. The contribution `RowNumber` comment about the 0-based index versus `i + 1` for employees is unaffected. Nothing else in the project needs changing. A good test imports a sheet with valid rows, a blank row, and a text value in a numeric column. It should check that values land on the right fields, the blank row is skipped, and the text cell still produces a format error for the correct row number.